Two UI behaviours are wrong. First, when the bag grid is scrolled near its bottom, the tile shader draws the filled-row data against the wrong starting row, so filled tiles appear offset. Second, on a long-press button, a tap that follows a long press with a drag, or a tap that follows a short drag, is not reliably reported as a single click. Both should behave correctly. I also want tests that lock in these fixes and related label behaviours: outlines, materials, font size, colour and multi-line labels.

In `UIBagTile`, the start row is computed from `last = rowIndex / RowsCountPerInt`. Then `firstRow` is picked: it stays equal to `last` while `rowIndex` is below `(MaxInts - 6) * RowsCountPerInt`. Beyond that it is pinned to `MaxInts - 7`, so that `firstRow + 6` stays inside the 30 ints. The `_LinesFilled_0..` values are read from `FilledTiles[firstRow]` onward, but `_StartY` is still set from `last * RowsCountPerInt`. Below the threshold the two agree. Past it, the shader is told the window starts at one row while the data comes from another, and that is exactly the offset users see near the bottom.

The fix is to derive `_StartY` from `firstRow`, so the start value and the filled data always describe the same pinned window. I prefer this to un-pinning the window, because the pinning exists to keep the seven reads in bounds. A test should add a filled tile in the first row of the pinned int, scroll past the threshold, and check both `_StartY` and `_LinesFilled_0`. With three rows per int and 30 ints, the threshold is row 72 and the pinned window starts at row 69. Setting the start to 80 should therefore give `_StartY` 69 and a filled count of 1 in the first slot.

In `UILongPressEvent`, the pointer-up handler has an early branch. It resets `clickCount` and `lastClickTime` and returns, probably the path taken once the long press has already fired. Because it returns early, it skips the `draged = false` at the end of the method. After a long press that included a drag, `draged` stays true. The next plain tap then fails the `!draged` test and is never counted as a click. Resetting `draged` inside that branch too fixes it.

The second case is a short press that was dragged. It fails the click test and adds nothing to the count, but any count already pending from an earlier tap is left alone. That leftover could probably pair up with a later tap and produce a double click, or miss a click, that the user did not intend. A press that fails the test should simply drop the count. I'll do that with an else branch that zeroes `clickCount`, and the comment should say so. The existing reset of `draged` at the end of the handler still runs on this path.

For tests, I'll drive the component directly through `OnPointerDown`, `OnDrag`, `OnPointerUp` and `OnEndDrag` with a bare `PointerEventData`, and advance frames. The first test sets a short delay, waits for the long press to fire, drags and releases, then taps once. It should see exactly one click. The second test does a short drag, then a tap, and should see one click and no double click. Both need to run long enough for the deferred click to land, past `clickInterval + 0.1`.

Alongside these, I'm adding coverage for label behaviours that are easy to break. Outline offsets should track `OutlineDelta`. Short text with the outline off should be drawn unshifted. A plain label sharing a font should get the font material's texture even after a custom-material label used that font first. A custom material should take the font texture when the font is already in use. Changing `fontSize` should re-measure the same text. An outline colour change should refill the child meshes of long text, and `CSMultiLabel.Color` should reach its drawn lines. Whether each of these already passes, or needs its own fix in the label code, still needs a look when I run them.